When a ticket has been reopened several times, the detail page shows only the last reopen entry. Every earlier reopen date, description and solution is dropped. Separately, answers that begin with a "Kepada Yth" letter, along with the other multi-line solution texts rendered in this view, lose their final line, which is often the closing or signature. Support staff reading a ticket need the complete reopen history and the full solution text. The page should list every reopen entry in order and render every line of each solution.

There are two separate faults in this view, and both discard content without any error. The first is in the loop that builds `detail_reopen` from the reopen items. For each item it creates the HTML block with the date as dd/MM/yyyy and the `Tanya` and `Jawab` text passed through `Encode`. It then assigns that block to `detail_reopen` with plain `=`. Each iteration therefore overwrites the previous one, and only the last reopen entry reaches the page. The loop clearly means to build a list, since each block starts with an `<hr>` separator. The fix is to append with `+=`. I need to confirm that `detail_reopen` starts out as an empty string before the loop. If it were null, appending would still work, because string concatenation treats null as empty.

The second fault repeats in every place that splits a solution on '\n'. The code takes `max_row_solusi = list_solusi.GetUpperBound(0)`. That is the last valid index, not the element count. It then loops with `i < max_row_solusi`, which stops one element short, so the final line of the split answer is never rendered. The comment above the "Kepada Yth" branch even says the loop stops before the last index. That matches what the code does, but not what anyone wants. With an upper bound, the loop has to run `i <= max_row_solusi`.

I could instead switch to iterating over `list_solusi.Length`, or use `string.Join("<br />", ...)` over encoded lines. That would be cleaner. However, the `max_row_solusi > 0` guard and whatever comes after each loop may depend on this exact structure. The copies sit in several parallel branches, and the smallest uniform change is to correct the comparison in each one. I also need to update the comment so it says the loop includes the last index.

The edge cases need some care. The `max_row_solusi > 0` guard means a single-line answer, where the upper bound is 0, skips this loop entirely. Something after the loop presumably handles that case, and I am leaving that path as it is. Including the last element has a side effect when the text ends with a newline: the final element is then an empty string, and the output gains one trailing `<br />`. That is harmless. Also, "\r\n" endings leave '\r' on each line, and `Encode` handles it the same way as before. The `Substring(9, 10)` check on `JAWABAN` assumes the string is at least 19 characters long. I am not touching that, but it is worth a look later.

I need to apply the bound fix to every copy of the loop, not only the "Kepada Yth" one. There are nine of these loops, all with the same `i < max_row_solusi` pattern, across the different answer branches. Missing one would leave a single ticket type still truncated. Before I finish, I should search the view for any remaining `< max_row_solusi`.

For tests, the first case is a ticket with at least two reopen items: the rendered HTML should contain both dates and both descriptions, in the order the items are iterated. The second case is a multi-line solution of three lines with no trailing newline. All three lines should appear, each HTML-encoded and followed by `<br />`. For the "Kepada Yth" branch specifically, I should check that the closing line of the letter is present. A single-line answer should render exactly as it does now.